The enrollment error codes are being brought in line with the native multi-PA setup codes, where success is zero. The console options for removing an enrollment, adding a speaker model, removing a speaker model and changing the model still test for the old success value. They should treat the aligned success code as success, so a finished operation gives no "Cannot …" message and a real failure still reports its code.

Each of these four options calls into `_config.EnrollmentHandle`. Three go through `DoModelAction`, passing `RemoveEnrollment`, `AddSpeakerModel` or `RemoveSpeakerModel`, and the fourth calls `ChangeModel` directly. Each compares the result with `EnrollmentErrorCode.Ok`. On any mismatch it prints "Cannot remove enrollment: ", "Cannot add model: ", "Cannot remove model: " or "Cannot change model: " with the code, then returns. The shared data types now describe `IntelMultiPaSetupErrorCodes` as mirroring the client's enrollment error code file, with `Success = 0x000`. So the enrollment enum's success member is probably being renamed to `MultiPaSuccess`, and `Ok` either goes away or no longer means the native zero.

I switch all four checks to `EnrollmentErrorCode.MultiPaSuccess`. I could keep `Ok` as an alias of it. That would leave two names for one outcome, though, and the next reader would have to wonder whether they differ. One name that matches the native table is clearer. I still need to search the rest of the client for comparisons with `Ok` and update them the same way. I also need to confirm that whatever turns a native return value into an `EnrollmentErrorCode`, for example something like `ToErrorCode<T>`, maps 0 onto `MultiPaSuccess`. If it does not, every call would report failure. A test should pin down two cases for each option: a native return of 0 prints no "Cannot …" line, and a non-zero code such as `AssistantNotSubscribed` (0x006) is printed after the matching prefix.